When an engine has fewer cylinders than the model's firing-order array can hold, saving the calibration fails. For example, a 6-cylinder firing order such as 1-5-3-6-2-4 cannot be written. A shorter firing order should save and read back unchanged, with the unused slots left empty. That way engines with fewer cylinders can be tuned.

SetArray currently rejects any value whose length differs from GetCount(pArray). It then writes only value.Length cells. A firing order has one entry per cylinder, and the spark_base_timings array is probably sized for the largest engine. So a 6-cylinder order never matches the count and the save returns false. Making the length check looser everywhere would hide real size mismatches in other arrays. For that reason I relax it only when fullName.Item2 is spark_base_timings. In that case a value longer than the array is still refused, and a shorter one is accepted.

Writing only the given cells would leave stale entries behind from an earlier, longer order. So I loop over the full GetCount and fill the cells past value.Length with zero. This matches the idea that zeros follow the real order, which probably lets the reader stop at the first zero. The doc comment needs updating to match. A test should set the cylinder count to 6 and check that the order is "1-5-3-6-2-4". It should then save and restart the ECU, read the order back from the model, and confirm it is unchanged.